The final verdict in the report says "Cihazda ariza bulunmadi" ("no fault found on the device") and blames the low score on the hardware being unsuited to the chosen purpose. It says this even when critical findings were recorded. That misleads buyers. When any critical finding exists, the verdict should fall back to the normal band description instead.

Right now `acikl` is chosen purely from the two band grades. If `bUyg < bSag` and `bSag >= 3`, the report prints the "no fault found, the low score comes from insufficient hardware for AmacAd" sentence. Otherwise it uses `BandAciklama(bDurum)`. Nothing checks whether `Kritik` holds entries. So a machine with real problems, such as the test scenario graded C ORTA, can still be told it has no fault. I'll add `Kritik.Count == 0` to that condition. Those critical findings are exactly what makes "no fault" false. The other branch stays the general band text, which is already the right fallback. I'm not touching the band math, because the grades themselves are fine and only the wording is wrong.

In the existing test the C ORTA case must now expect "Belirgin eksikler var. Fiyata yansimasi gerekir." ("clear shortcomings, should be reflected in the price"). I also want a case that keeps the purpose-specific sentence alive. A machine with only 8 GB of memory in Win32_PhysicalMemory should probably have no critical findings but poor fit for Unity development. It should give B IYI with the "Cihazda ariza bulunmadi… yetersiz donanim" line. The console output uses the same `acikl`, so both outputs follow.